When the start or end point of an arc lies at exactly the same Y as the arc's centre, the computed start or return angle is off by 180°. The arc is then drawn on the wrong side. Such horizontally aligned points should get correct angles, just like all other points.

WinkelWeiter and WinkelRueck take Atan of the X offset over the Y offset. They then fold the result into 0–360° based on whether the centre's Y is above or below the point. The convention is 0° along +X and 90° along +Y. When Y equals Y1, f is zero, and d/f goes to plus or minus infinity, probably as Double division. Atan then gives ±90°. Because the test is Y >= Y1, the equal case falls into the 270 branch. A point to the right comes out as 180 instead of 0, and a point to the left comes out as 360 instead of 180. The Else branch handles both cases correctly: 90 − 90 = 0 and 90 + 90 = 180.

So I make the comparison strict for both Y1 and Y3. I don't special-case f = 0 separately, because the existing fold already yields the right value. A test should cover centre-level points on both sides for both angles. It should also check that points just above and just below stay unchanged. A point equal to the centre still gives 0/0 and needs a separate look.